Moving a node row several levels up or down in the data tree grid by a count only ever moves one level, whatever count is passed. Multi-level navigation should walk the requested number of levels and give null once it runs past the root or the deepest level.

Both multi-step loops start with row set to this. But each iteration calls MoveLevelUp or MoveLevelDown on this, not on the row from the previous step. So every pass gives back the same single-step neighbour, and a count of three acts like a count of one. The comment above the up loop already says each step calls the move on this row, and the code does just that. The fix is to call the move on row and to leave the loop once it becomes null.

That early break matters. Without it the next pass would call a method on null and throw, instead of giving null past the root. A count of zero or less still returns this unchanged. I will correct the comment in the same edit. Tests should check that a count of two reaches the grandparent or grandchild, that a count larger than the depth gives null without an exception, and that zero gives the row itself.